Some screens call `AddFoot` with a named `force:` or `close:` argument to say which side a footer button goes on. Some call the `ListSheet` constructor with `filterText:` for the starting search text. Neither name is a parameter today, so those call sites do not compile. Both spellings should work, and placement and pre-filled search should behave as if `right:` and the existing initial-search argument had been used.

Right now `AddFoot` takes only `right`, which picks between `FootRight` and `FootLeft`. Any call that writes `force:` or `close:` fails to compile. I'm adding both as optional nullable bools and folding them into `right` as `force ?? close ?? right`. A caller that passes neither keeps its current default. The coalescing order matters: if a call passes both `force:` and `close:`, `force` wins. I'll keep a short comment saying these names are aliases for `right`, so nobody mistakes them for separate close or force behaviour. I'm not adding overloads, because with the optional parameters already in place they would risk ambiguous calls.

`ListSheet` is simpler. Renaming the last parameter to `filterText` keeps its position and its `""` default, so positional callers are unaffected. Any caller that already names `initSearch:` would break, so I still need to search for that. The value is still written into `Search.Box.Text`.

A test should check three things: `force:`/`close:` put the button on the matching side, omitting them keeps it on the right, and `filterText` fills the search box.